The item template BOM picklist, like many other picklists, casts whatever the generic criteria loader returns to a concrete list. If the loader ever returns another collection type, this fails at runtime with an InvalidCastException. The loader's result should be usable directly, with type mismatches caught at compile time.

Right now the picklist method creates an empty List<ItemTemplateBOM>. It then overwrites it with an explicit (List<ItemTemplateBOM>) cast of GenericFrameDAL.GetGenericCriteriaLoadFields, loading Id, ProductionQty, VersionName and SpreadSheetName with -1, -1 paging. That cast is the weak point: the compiler accepts it whatever the loader actually builds, so a change inside the data layer only shows up when a user opens the picklist. The same pattern repeats across ItemTemplatePart, ItemSubCategory, Heat, Defect, Diecut, WorkPlan and others, and the lazy-loading DAL variant has it too.

I could widen each local to IList or IEnumerable, but the locals are typed as List, and the picklist conversion is probably written around that. So I'd rather have the loader's declared return type be List<T> and drop the casts. Without the cast, this assignment only compiles if the loader returns List<T>. That means the DAL signatures have to change before the callers can drop the cast. The leftover new List initializer is harmless. A test should pin down that the ItemTemplateBOM picklist still returns every matching row with exactly those four fields.